Typing into the USB device combo box, or picking an entry that lacks "VID", crashes the tool. The text is assumed to always contain "VID". The crash should stop, and input without "VID" should keep the previously chosen device path rather than throw.

Today both tsCboBox_USB_TextChanged and tsCboBox_USB_SelectedIndexChanged copy the combo text into UsbDevPathSelected and then call Substring with IndexOf("VID"). When "VID" is missing, IndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. TextChanged fires on every keystroke, so clearing the box or typing a partial string is enough to hit it. The old comment even says the text "must contain" VID, but nothing enforces that.

I'll compute the index once. I'll assign UsbDevPathSelected only when the index is zero or more, so invalid text leaves the last valid selection alone. I prefer that to clearing the field or catching the exception, because a half-typed entry shouldn't wipe the device choice. A test should check that text without "VID", including empty text, doesn't throw and keeps the previous value. It should also check that text with a prefix before "VID" stores only the part from "VID" onward.